The sale class (`Eladas`) keeps its data in private fields named `_siker`, `_n`, `_pVegN` and `_targy`. These names say nothing about what the fields hold, so the price calculations are hard to read and check. Please give the fields names that match the constructor's inputs (quantity, net, gross, product). Public properties and all computed results must stay exactly as they are.

The constructor takes `termek`, `mennyiseg`, `netto` and `brutto`, but the backing fields have unclear names. `Siker` is backed by `_siker` and is the divisor in both `KezdetiArres` and `VegEladar`, so it is the quantity. `SikerN` is backed by `_n`, which `KezdetiArres` divides by quantity, so it is the gross amount. `APN` is backed by `_pVegN`, which `VegEladar` divides by quantity, so it is the net amount. `_targy` backs `Termek`. Anyone reading `Math.Round(_n / _siker, 2)` has to trace the setters to learn what is being divided. I rename the fields to `_mennyiseg`, `_brutto`, `_netto` and `_termek`.

I keep the public names `Siker`, `SikerN` and `APN` even though they are just as unclear. Renaming them would touch every caller, and this change is meant to stay inside the class. The constructor body still needs a look. If it assigns the old field names directly, those assignments must change too. If it goes through the internal setters, it is fine as is. The arithmetic, the rounding to 2 decimals and the behaviour when quantity is zero all stay the same. A test should build an `Eladas` with known quantity, net and gross values. It should then check that `Siker`, `APN`, `SikerN`, `Termek`, `KezdetiArres` and `VegEladar` return the values they returned before the rename.